Where a Type is expected, a type name such as 整数 is not always taken as the type. When the name reads as a noun procedure, for example 整数 from 基本数学計算, it is handled as a call or value instead of the type. Property assignments like setting a column's data type to 整数 then do the wrong thing. Such names should resolve to the type wherever a Type is wanted.

In ConvertPhrase, the branch for a Type target only fires when the phrase is an IPTypeToken. It takes token.LanderoType, maps it through PTypeManaged.GetCorrespondType, and falls back to LanderoType.ManagedType when that mapping returns null. A name like 整数 that the parser reads as a 名詞手順名字句, probably because a plugin also defines a noun procedure with that name, never reaches this branch. So it is not turned into a type. I plan to also accept a 名詞手順名字句 whose ActualText resolves through PluginManager.GetPType, and to take the PType from that lookup. The managed-type mapping and its fallback stay as they are.

The check against GetPType matters. A noun procedure that is not a type name falls through, as it does today. The property-setting path elsewhere must also send a 名詞手順名字句 to ConvertPhrase when the property's type is Type, rather than calling EvaluateValue. That path does not itself check GetPType, so a noun procedure that is not a type name probably now lands in ConvertPhrase instead of EvaluateValue; its handling there still needs a look. Tests should cover setting a Type property to 整数 while 基本数学計算 is loaded. They should also check that an ordinary noun procedure in a Type slot is not misread as a type.